The managed bindings for the Gam SDK callback types are incomplete. Managed code cannot call `sendResultCode(int, String)` on the response-sender class, even though the Java method exists and its callback plumbing is already registered. The invoker for the `MiResponseListener` interface also has no managed implementation of `onResponseStatus(int, String)`, so a listener that comes from Java cannot be invoked from C#. Both need to work from managed code so that result codes and status messages reach the Java side.

In this binding class the Java-to-managed path for `sendResultCode` is already present: a static callback ends up calling `__this.SendResultCode (p0, p1)`. However, no managed `SendResultCode (int, string)` method exists that actually calls into Java. The `MiResponseListenerInvoker` is in the same state. It declares `id_onResponseStatus_ILjava_lang_String_` but has no override of `OnResponseStatus` that uses it. Consumers therefore cannot send a result code from C#, and an invoker wrapping a Java listener has no working status call.

I'll add `SendResultCode` as a public virtual method registered with the `(ILjava/lang/String;)V` signature and the `GetSendResultCode_ILjava_lang_String_Handler` connector. This matches the conventions the sibling files use for `SendResultMsg`. It resolves the method ID lazily against `class_ref` and converts `p1` with `JNIEnv.NewString`. When `GetType () == ThresholdType` it dispatches virtually; otherwise it makes a nonvirtual call through `ThresholdClass`, so managed subclasses don't recurse back into their own override. Afterwards it deletes the local ref. Because the invoker only wraps an existing Java object, its `OnResponseStatus` override can simply call `JNIEnv.CallVoidMethod` and has no threshold check.

One edge case concerns the `DeleteLocalRef`. The other files wrap setters in try/finally, but these methods release the ref in sequence, so an exception thrown from Java would leak the local ref. That is probably acceptable for matching the sibling methods, but it is worth keeping in mind. A null `p1` should pass through `NewString` as a null reference. Tests should check three things: that calling `SendResultCode` on a plain instance reaches the Java method with the same int and string; that a managed subclass overriding it does not loop; and that a Java-created `MiResponseListener` wrapped by the invoker receives `onResponseStatus` with the right arguments.